The QR barcode write wrapper in VALNODEXBarcodeInterop doesn't compile. Its EccLevel and Justify properties pass Leadtools.Barcode enum values straight through, where the COM-facing interface declares the interop's own enum types. These properties need to convert correctly in both directions so the wrapper builds and COM clients keep their types.

Right now the IBarcodeWriteQr.EccLevel and IBarcodeWriteQr.Justify accessors just return and assign _theObject.EccLevel and _theObject.Justify. The interface is typed with VALNODEXBarcodeInterop.BarcodeQrEccLevel and VALNODEXBarcodeInterop.BarcodeJustifyFlags. The wrapped object uses the Leadtools.Barcode types of the same names. C# has no implicit conversion between two distinct enum types, so both the getter and the setter fail to compile.

I'll put an explicit cast in each direction: to the interop type on get, and to the Leadtools type on set. The PDF, exception, unit and direction wrappers get the same treatment, which keeps things uniform. A cast keeps the numeric value, so it is only correct if the interop enums mirror the Leadtools values exactly. Flags enums combine bits, so those have to line up as well. That still needs checking for every member. A test should round-trip each QR ECC level and a combination of justify flags through the wrapper and confirm the values survive unchanged.